The video button awards 100 coins whenever an ad is started, even if the player skips it. Coins should only be given when the video is actually watched to the end, so players can't farm free coins by tapping the button and skipping the ad.

In Giana.showVideo, when Advertisement.IsReady() is true, I call Advertisement.Show() and then immediately addCoins(100). The reward is granted unconditionally before the ad result is even known, so a skipped or failed ad pays the same as a finished one. The fix is to pass ShowOptions with a resultCallback and call addCoins(100) only when the result is ShowResult.Finished. I prefer this to checking something after Show returns, because the outcome only arrives through the callback.

The test stub for Advertisement probably needs a settable static result that the fake Show reports back through the callback, and that result should default to Finished so other tests keep working. The test should set the result to Skipped, tap the button, assert zero coins, then restore Finished in a finally block. Finally it should tap again and check for 100 coins. The extra "1" run after the first tap probably lets the game advance a frame so any reward would have shown up.